The generated partial files for BuyerCatalogEditControllerGenerated carry many using directives that nothing in them references, and the parts do not agree on their base class. The partials should declare the same base controller and import only the namespaces they actually use. That keeps the class compiling as one type and makes the generated code easier to read.

In this partial, the only problem is dead imports. AlneDex.Models, AlneDex.ProcurementProcedureDocuments.MetaModel.Business, AlneDex.BLTemplate.MetaModel.Entities, AlneDex.DataSheetManager.MetaModel.Business and Fenlalio.CommonLibrary.EntitiesBase.Expressions.Db appear to contribute no types the class body needs, so I drop them and keep the rest. This part already names the base unqualified, as BusinessLineControllerBase of BuyerCatalogEditModel. Two sibling partials spell it out in full, one as the CommonBusiness version and one as the Fenlalio version. I am moving both of those to AlneDex.BLTemplate.Mvc.BusinessLineControllerBase, and they sweep their own unused imports too.

The risk with unqualified names is ambiguity. With CommonBusiness.Mvc.Controllers, MvcLib.Controllers and BLTemplate.Mvc all in scope somewhere, BusinessLineControllerBase or some other short name could resolve to a different type, or become ambiguous, once an import changes. I still need to check what this unqualified reference binds to here now that the siblings name the BLTemplate base. Removing a namespace could also break an extension method or attribute that is used implicitly. The real test is that the whole project compiles with every partial agreeing on the base, and that the edit controller's actions behave as before.